The merge routine that combines two inspection projects into a chosen target folder no longer compiles. Every format branch, for project 1 and for project 2 (ATVM143-1999, ISYBAU-2001, KKSP-2005/My-KKSP-2005 and the U-number pattern), declares its own local `scheinadr`, and these declarations clash with a variable of the same name at an enclosing level. The project needs to build again, and the merge must keep working exactly as it does now. The film copying, the folder checks on names read from project files, and the target file names should all stay as they are.

Each format branch of the merge loops builds the source film path with Path.Combine, either from tbProjekt1.Text or tbProjekt2.Text. The file name comes from the stored S_FilmDateiName, or it is built as "U" plus S_UntersuchungNr plus ".mpg". The branch checks the path with IstImOrdner where the name comes from the project file, tests File.Exists, and copies into fbd.SelectedPath. Every one of these branches contains a fresh `string scheinadr` declaration.

C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope of the same method. Declaration order does not matter for this rule. The method probably already has a `scheinadr` at method level or loop level, and each of these inner declarations then fails to compile. The form class is also being cleaned up: several members are declared in more than one part of the partial MainForm, and those duplicates have to go before the build succeeds. Which copy survives is decided per member, and the doc comments (the 50 ms tick of tVideoPlay, the shared use of pD by pPC and printDialog1) move onto the declaration that stays.

I could rename the inner variables, or remove the outer one. Neither fits well. Renaming means a new name in eight places while the outer variable still sits there under the same meaning. Removing the outer declaration might break code that relies on it, and I still need to check where it is used. Turning each inner declaration into a plain assignment keeps the name, keeps every expression the same, and leaves the surrounding logic alone. I also need to confirm that the outer `scheinadr` really is a string and that it is in scope at all eight places.

Sharing one variable across branches and loop iterations has a risk: a value from an earlier iteration could be read later. Within each branch the assignment comes first, and only then is the value used by IstImOrdner, File.Exists or File.Copy, so nothing inside these branches reads a stale path. I still need to check whether anything after the branches, or after the loops, reads `scheinadr`. If some iteration takes a format branch that does not assign it, that code would now see the last film path instead of its old value. The `zieladr` in the project 1 ATVM and ISYBAU branches is still declared locally. I leave it that way unless it turns out to clash too.

No behaviour is meant to change. The folder checks are untouched. Project 1 ATVM143 and ISYBAU still check both the source and the target against their folders. Project 2 checks only the source, because the target name comes from untNr. The U-number formats have no folder check, as their comments explain. New Guid keys are still created for the tUntersuchung rows of both projects.

For testing, the first thing to confirm is that the solution builds without the scope and duplicate-member errors. After that, merge two projects of each exchange format and check three things: the films land under the same names as before, project 2 films are renumbered by untNr, and project 1 KKSP films keep their numbers. Also merge a project whose stored film name points outside its folder and check that the film is still skipped. Finally, merge projects whose films are partly missing, to confirm that a missing file in one iteration does not affect the next one.